The profile storage breaks on Linux and other non-Windows systems. The paths for the recent-items file, the UserInterface folder and the default profile database are built with hard-coded backslashes. On those systems this produces odd file names instead of nested folders. Profile files should go to the proper per-user data folders on every platform, so that profiles can be created, loaded and remembered outside Windows.

Right now RecentSerializer builds its paths with raw concatenation. Each constant carries a leading backslash: "\RenmeZa", "\UserInterface", "\profileData.json" and "\Default.sqlite3". Appending these to the LocalApplicationData folder works on Windows only. Elsewhere the backslash is an ordinary file name character, so the code creates several oddly named entries instead of a RenmeZa/UserInterface hierarchy. I'll strip the separators from the constants and join every level with Path.Combine. A GetFolderPath call that only returns directories that already exist would also fail. On a fresh Linux account the data folder may not exist yet and the call can return an empty string, so I'll pass SpecialFolderOption.DoNotVerify and let the Directory.CreateDirectory steps create it. DirectoryPathDefaultProfile stays the UserInterface folder.

The manager that compares folderPath.Substring(0, i) against DirectoryPathDefaultProfile needs matching treatment. It must search for Path.DirectorySeparatorChar rather than a backslash, and combine profile names with Path.Combine. Otherwise the default-profile check fails and falls through to the wrong folder. The motion-parameter and plugin serializers share the same pattern and need the same fix. A test should point XDG_DATA_HOME and XDG_DOCUMENTS_DIR at a temporary root, start the profiles, and assert that data/RenmeZa/UserInterface/Default.sqlite3 exists. It should also check that the working directory resolves to docs/RenmeZa and that creating and loading a profile succeeds.